The Trigger script is hard to read and review. Its field for the scene's LevelStatus is called levelStateMachine, a name that no longer matches the type it holds. The trigger-type and action-type chains compare against throwaway copies named enum1, enum2 and enum3 rather than the fields themselves. Component checks carry explicit bool casts, and there are other redundant casts and qualifiers. I want the script to read cleanly, with names that match what they hold, so that later behaviour changes to triggers are easier to make and check. Every trigger and action must behave exactly as it does now.

Trigger caches the scene's LevelStatus in a private field named levelStateMachine. It uses that field to decide how to locate the player in Start, to start the intro movie, intro camera and gate-opening coroutines, and to swap cameras for the AnimatedCamera action. The type is LevelStatus, so the field name makes every call site read as if it refers to something else. PauseMenuGUI has the same mismatched field name for the same lookup, so I am renaming both to levelStatus together. Both fields are private, so the rename stays inside each class. I still need to check each file for any remaining use of the old name, including comments.

The three dispatch chains copy triggerType or actionType into a local (enum1, enum2, enum3) and then compare the local in every branch. Comparing the field directly is equivalent here. Within each else-if chain, no condition yields and nothing else runs between the comparisons. The waits in the FromStart, GameOver and AnimatedCamera branches happen only after a branch has already been chosen. I am keeping the else-if form rather than turning the chains into switch statements. That keeps the change a pure readability pass, and every branch keeps its exact body, including the yields inside them.

The (bool) casts on audio, animation, camera, clip and triggerSound rely on UnityEngine.Object's implicit bool conversion, which also reports destroyed objects as false. Writing if (actionObject.audio) uses that same conversion, so the checks behave identically. The AnimatedCamera timeout expression uses && on two Unity objects. Without the casts, both operands still convert through the implicit operator, so it still picks 2 seconds when the animation or its clip is missing and the clip length otherwise. The "this." on timeout is redundant because nothing shadows it.

The FindObjectOfType call in Start casts to UnityEngine.Object and then to LevelStatus. Since FindObjectOfType already returns a UnityEngine.Object, the inner cast does nothing, and a single cast to LevelStatus is enough. The existing != null check afterwards keeps the fallback path for scenes without a LevelStatus, where the player is found by tag and type. I am deliberately not touching the logic around it. That includes the PlayerDetectedEnemy branch's use of player, the ItemFound exact-equality check, and the PlayIntro and OpenGate actions calling levelStatus without a null check. Changing any of those would be a behaviour change, and it belongs in its own piece of work.

The related files get the same kind of treatment, so the whole effort stays a naming pass. Spawner's total cache count gets a descriptive name. Radar reuses a single index counter and drops its cached length locals. The head-bob variables are renamed to match the axes they drive. The enemy and boss prefab counters get meaningful names. The friend-conversation and detection locals are renamed, and a comment that only explained a misleading name goes away.

Since nothing should change in behaviour, a test should pin down the existing outcomes. An ActionKey or OnCollide trigger should still set its flag. A FromStart trigger should still fire after fromStartDelay. Key and item triggers should fire from the per-frame chain under the same conditions as now. Audio toggles should still respect whether a clip is playing. AnimatedCamera should hold the camera for the clip length, or 2 seconds without a clip, and restore the previous camera only if the player is alive. A scene with no LevelStatus should still resolve the player through the fallback path. Beyond that, the project compiling cleanly is the main check that no reference to the old field name remains.